In PlayerScore, the match-kills line of the detail text uses a terse local named `mkills`, which is hard to read next to `matchKills` and `roundKills`. Rename it to a clear, descriptive name so the scoreboard code is easier to maintain. Displayed output must stay exactly the same.

When the current game mode has `showMatchKills` set, the detail-text block works out a kill count. If `MatchSceneController.shared.matchState` is `RoundActive`, the count is `owner.matchStats.matchKills` plus `owner.matchStats.roundKills`. Otherwise it is `matchKills` alone. The result goes into a local called `mkills`, which is then formatted through the localized "matchKills" string and appended to `newDetailText`. The name `mkills` is cryptic, and it does not match the locale key or the stat field it mirrors.

I'll rename the local to `matchKills`. That matches the locale key and reads naturally, and inside this method it does not shadow anything, because the field is always reached through `owner.matchStats`. The ternary logic and the format call stay the same, so the rename only touches the declaration and its one use. No other file needs to change, and behaviour is unchanged. A test only needs to confirm the detail label renders the same count in the round-active case and the inactive case.